When the log upload mails a zipped log, the attachment goes out without a Content-ID under Mono, and some mail readers expect one. When sending fails, the user sees only a vague outer exception message instead of the real cause. Both should be fixed.

Today the log-upload send adds the zip as a plain Attachment built from _zipPath when _attachLog is set and _zipPath is not null. On Mono that attachment carries no Content-ID, and some mail readers expect one. Setting ContentId on the attachment is the smallest fix, and it keeps the rest of the message as it is. The zip's file name from Path.GetFileName is a stable, readable value to use. The catch block also builds "Log上傳失敗: " from ex.Message. SMTP failures usually wrap the real socket or server error, so the user sees a generic outer message. I'll use the inner exception's message when there is one and fall back to ex itself.

Only one level of unwrapping happens, which I think is enough for the usual SmtpException wrapping. A test against a local smtp server should check that the received attachment has a Content-ID matching the zip name. It should also check that a failing send returns false with a useful message.